The hex digit table used when writing octet and bit string values as hex text holds its entries in a form that has to be converted to characters on every lookup. It should hold characters directly, with output unchanged, so the hex encoding path stays simple and direct.

Right now, for each input byte the loop looks up the high and low nibble in XERConstants._hexDigits and casts each entry to char before storing it in _charBuffer. The cast is only there because the table is not typed as characters. Once _hexDigits holds chars, the casts go away, and this loop reads straight from the table. C# has no implicit byte-to-char conversion, so the loops here only compile once the table's declaration also changes. Other places that read _hexDigits probably need the same cleanup, and anything that treats the entries as numeric values still needs a look.

Behaviour should not change. Each byte still yields two digits, high nibble first, in whatever case the table holds. The position still advances by 2, and the comment says it wraps to 0 at exactly 256, so the flush on wrap still fires. A test should check that a value like 0x3C encodes to "3C". It should also feed enough bytes to cross the buffer wrap, so the flushed output stays complete and in order.